When a locked door is unlocked, the code that turns off its colliders uses two locals, boxCollider and boxCollider1. From the names you can't tell which is the root's collider and which is the animated door's. Rename them to show their roles, without changing behaviour.

In the LockedDoor unlock path, one BoxCollider comes from the "door_anim" child when that child exists, or from GetComponentInChildren otherwise. The other comes from GetComponent on the root. Both are disabled if present. The names boxCollider and boxCollider1 hide that split, even though the comment right above explains it. I'll call them doorCollider and rootCollider so the names match the comment. This is part of a wider pass that replaces vague or misleading local names (newPrefab, shapeShifter, Disable* handlers that actually toggle) with ones that say what the thing is.

The lookup logic and the order of the null checks stay exactly as they are. One odd case remains: when there is no door_anim child, GetComponentInChildren can return the root's own collider, so both variables may point at the same component. Disabling it twice is harmless, and I'm not touching it. No test is needed beyond confirming that both colliders still end up disabled after unlocking.